The Android booking app has accumulated small clutter: needless casts, vague variable names, stray semicolons and hard-coded strings. In this activity, the last-known-location path squeezes the coordinate down to float before setting the location, which can lose precision. The parsed address list is also called `addr`, easily confused with `address`. The wanted outcome is a full-precision position and clearer names, with no change in behaviour.

When a last known location exists, the code turns it into a coordinate with `Utils.ToCoordinate` and then calls `SetLocation((float)coord.Latitude, (float)coord.Longitude, search)`. Elsewhere, `ToLatLng` is being simplified to pass `coord.Latitude` and `coord.Longitude` straight into `LatLng`, which suggests the Coordinate fields are doubles. The float cast therefore cuts them to single precision for no reason, and if `SetLocation` takes doubles the values get widened again with the lost digits gone. I am dropping the casts. I still need to confirm that `SetLocation` accepts doubles (or has an overload that does), because otherwise the call stops compiling. The fallback to `DefaultLocation()` in the catch stays as it is.

In the response handler, `PB.ResponseAddressList.ParseFrom` gives back a list, but the variable is named `addr`, right next to the `address` field it fills in. I am renaming it to `addressList` everywhere it is used: the count check, the house-number-hiding builder that replaces the first number and clears the house, and the plain first-entry assignment. I am considering no logic change here. A test should check that a known last location reaches the map at full double precision, and that both paths of `HideMapAddressNumber` still produce the same address.